When a leaderboard request fails, the not-connected panel appears. But if the player closes the leaderboards and opens them again, or clicks another tab, before a new fetch is due, the loading panel comes up and stays there. Nothing is loading, and no board is ever drawn. Instead, the not-connected panel should keep showing after a failure until the usual one-minute wait allows another fetch. Retries should follow that normal one-minute pace rather than a special timer set by the failure.

When the panel opens or a tab is clicked, there are three branches. If a fetch is due, it calls updateLeaderboards. If any of the six loaded flags (loadedHighestWave through loadedOrcHorde) is still false, it assumes a fetch is running and turns on loadingPanel. Otherwise it draws the cached boards. After a failed request the loaded flags stay false, so a reopen inside the wait window reaches the "still running" branch. The loading panel then sits there, and nothing in that branch clears it. loadFailed also sets UIManager.Instance.updateLeaderboardTimer to 60f, which overrides how the shared timer paces retries.

The "still running" branch cannot tell a pending fetch from a dead one. I'll add a hasLoadFailed field that loadFailed sets. In that branch, I'll show notConnectedPanel when the field is true and loadingPanel otherwise. The reset routine that clears the loaded flags and the inTop25 flags when a new fetch starts will also clear hasLoadFailed. That way a fresh attempt shows loading again and cannot inherit an old failure. I'll stop setting the timer in loadFailed, so retries wait on whatever timer state the normal fetch path leaves. I still need to check where that timer is set and counted, to be sure the one-minute pacing holds. I'll update the doc comment on loadFailed to match. TournamentPanel has a similar "not loaded yet" case and is getting a loading-panel branch for it. Whether it needs the same failure handling is worth a look.

A test should make a request fail and then reopen the panel and click a tab inside the wait window. Each time, the not-connected panel should show and the loading panel should not. Once a fetch is due again, the test should check that the flag is cleared and the loading panel returns. A successful load should still draw the cached boards on reopen.